The MoneyClient prints the whole 256-byte receive buffer after each reply, so the unused tail comes out as NUL characters. The test for it currently hides this by stripping NULs from the output before checking it. Client responses should contain only the bytes the server actually sent. The test should check the client output as printed, and it should also confirm that a plain TCP client gets a complete saying from the server, which then closes the connection.

Right now the test helper Responses calls Replace("\0", "") on the client output before picking out the "Server Response: " lines. That only exists because the client decodes the full receive buffer. The client is being fixed to loop on Read until the server closes the connection and to decode only count bytes. The server now closes its socket in a finally block. So the NUL stripping should come out of the test. If it stays, a regression back to padded output would go unnoticed. Once it is gone, Assert.Contains(r, Sayings) fails whenever trailing NULs appear, because an exact match against the sayings breaks.

I also want a check that does not go through the client. I'll open a TcpClient to localhost on port 2010 with a ReceiveTimeout of 10000, write the same question, and call ReadToEnd on the stream. This depends on the server closing the connection after it sends the saying. If the server does not close, the read times out instead of hanging, and the test fails. The text read should be exactly one of the Sayings. This extra connection is one more request the server echoes, so the expected server stdout becomes the question three times followed by "bye". I'll write that with Enumerable.Repeat so the count is easy to see. The client still quits with Q, which sends the farewell and stops the server, so the WaitForExit check stays as it is.